In the Node branch of the path-evaluation code, the local that holds nodes matched by the current term is called `nodes2`. It sits right next to `nodes`, so it reads like a copy or a second version instead of what it is: the nodes that matched the term. I want a descriptive name so the branch is easier to read and review. Behaviour must not change.

In the Node case, `GetNodes((NodePathElement)pathElement, nodes)` is turned into a list and stored in `nodes2`. That list is then used in four places. First, an empty check returns `Enumerable.Empty<IGraphElement>()` if it is empty. It is also the source for `connectedNodes` through each node's `Edges` targets. It is cast to `IGraphElement` for `graphElements`. Finally, it is unioned into `intermediateNodes`. The name `nodes2` says none of this, and next to `nodes` it suggests the wrong relationship. I am renaming it to `matchedNodes` inside this case only.

This is a pure rename. I am deliberately leaving the `Count() == 0` check, the unchecked `as IXNode` cast that the comment warns can throw, and the Union logic exactly as they are. Changing any of them would be a behaviour change and belongs in its own piece of work. Because the variable is used only within this switch case, no other code refers to it. The one thing to confirm is that `matchedNodes` does not clash with another name in the same method scope. No new test is needed: the existing path-evaluation tests should pass unchanged.